When several PDF visualizers exist in the same process, the first one to be finalized shuts PDFNet down for the whole process. Any visualizer still alive then breaks. PDFNet should be terminated only once the last live visualizer is collected.

Right now the PdfVisualizer finalizer calls PDFNet.Terminate() unconditionally, inside a try/catch that swallows errors. PDFNet is process-wide, so whichever visualizer the GC finalizes first tears the library down under every other instance still on screen. The fix is a shared reference count. The constructor increments it with Interlocked.Increment. The finalizer decrements with Interlocked.Decrement and terminates only when the count reaches zero. Interlocked is needed because finalizers run on the finalizer thread while constructors run on the UI thread. I'm reusing the static PdfBpVisualizer.s_InstanceCount, presumably so both visualizer types share one count over the single PDFNet instance. Whether PdfBpVisualizer really increments and decrements that same field the same way, and whether it is accessible from here, still needs a look.

One edge case: a constructor that throws in InitializeComponent still gets finalized. That is why the increment comes first, so the decrement always has a matching increment. Another: a new visualizer created after the count hit zero would need PDFNet initialized again, and I should check where initialization happens. A test should pin down that creating two visualizers and finalizing one leaves PDFNet usable.